Each web test class keeps its own private copies of small helpers: one that builds form fields from name/value pairs, and one that reads the page's error alert. The hotel and ticketing tests already duplicate these. More helpers, like reading row ids from list pages, will be needed too. They should live in one shared place so all test classes can use them without copying.

Right now HotelesTests and BoleteriaTests each declare a private Shared Campos that turns a ParamArray of alternating names and values into a Dictionary, stepping by 2. BoleteriaTests also has a private Alerta(web) that regex-matches the text after "<strong>Error!</strong>" up to the next tag. These are identical copies, and any new test class that posts forms would copy them again. WebSession already holds the session's Html and static helpers like Fields, so it is the natural home. I'll make Campos a Public Shared function there. Alerta reads the current page, so it becomes a ReadOnly property on the instance. I'm adding an Ids property for list pages. It collects the numeric first cell of each row matching "<tr>\s*<td>(\d+)</td>", in document order.

The callers change to WebSession.Campos, and BoleteriaTests would use web.Alerta in place of its own function. Campos keeps its behaviour. An odd-length argument list still throws on the missing value, and Nothing values pass through, as the hotel test relies on for chkNcnalID. Alerta returns an empty string when there is no alert. Tests should keep asserting the exact validation messages. A list-page test can then check Ids for order.